The group data service still carries small redundancies that static analysis flags. It calls ToString on a query that is already a string before running the batched reference lookups for groups and for users in groups. It also writes System.Guid in full for the stored-procedure scalar results, although Guid is already used unqualified nearby. This cleanup should remove those warnings and make the code easier to read, with no change in behaviour.

In the batched lookups, the service builds `query` with string.Format from GetGroupsByReferencesQuery or GetUsersInGroupsByReferencesQuery and the reference list. It then passes `query.ToString()` to ExecuteListQueryAsync. On a string, ToString just returns the same instance, so the call adds only noise and an analyzer warning. Both group-create paths call ExecuteScalarStoredProcedureAsync<System.Guid> on _connectionProvider and on _noHierachyConnectionProvider and assign the result to a local declared as plain `Guid`. The short name already resolves here, so the full qualification is redundant. The fix is to pass `query` directly and write the type argument as `Guid`.

I am deliberately keeping this to mechanical simplification. I am not reworking how the IN-clause parameters are built or how batching works, even though that code could be tidied. This pass should be provably behaviour-neutral. The same kind of cleanup goes into the sibling services: redundant ToString calls, empty `new object[0]` arguments to LogError, a stray double semicolon, and an alias variable in the roles lookup. That keeps the codebase consistent. There are no real edge cases, because `query` is never null after string.Format and the generic type is identical either way. Existing tests for the group reference lookups and group creation should still pass unchanged. If coverage is thin, a test should confirm that the batched queries still return merged results across batches and that creation still returns the Guid produced by the stored procedure.